On the sale shipment picking line detail page, when an error happens during loading or another operation, the error message appears but the page stays hidden behind the busy indicator and never becomes usable. After an error, the user should be able to see and interact with the page again.

In two places in this view, the try block probably hides the ScrollView, marks the view model as not ready, and shows PageBusy while work runs, then restores all three once it succeeds. The catch blocks only log the exception and show the error message through Logging. So on failure the ScrollView stays invisible, IsPageReady on the SaleShipmentPickingLineDetailViewModel stays false, and the busy overlay never goes away. The page is stuck.

I could move the restore into a finally block. But the success path may deliberately leave some of this state alone, for example when it navigates away, and I haven't checked that. So I'll make ScrollView visible, set IsPageReady to true and call PageBusy.HideBusy() in each catch, before logging, so the page is usable again once the dialog appears. A test should force an exception in each handler and check that the view is visible, ready and not busy.